Binary ("application/qitch") streams lose or mangle messages. When a block carries several messages, the first one is dropped and the wrong range is taken, which can run past the end. When data arrives in pieces, only the first message of each decode is kept. Missed-data-sent control messages are not decoded at all. Every message a block carries should reach the client, in order.

When the decoder sees an entry whose Messagecount is above 1, it calls GetRange(i + 1, i + Messagecount). That starts one past the block's first message and treats a position as if it were a length. It then advances i by Messagecount + 1, which skips too far. The first message of the block is lost, later blocks can be swallowed, and near the end of the list GetRange can throw. I'll take the range from i itself. Its length is Messagecount, clamped to result.Count - i so a short read cannot overrun. I'll advance i by count - 1, since the loop probably adds the last step itself; that needs a look. Clamping is better than throwing, because a truncated block should still deliver the messages it has.

In the path that keeps calling decoder.Decode(), only result.First() is kept, so every later message in each result is thrown away. AddRange keeps them all. Separately, MissedDataSentDecoder has to implement IDataDecoder and be registered next to InitialDataSentDecoder. Tests should build multi-message blocks, including one cut short, and check that every message comes out in order. They should also check that a missed-data-sent message decodes.